Three problems in the graph window. The date-range dropdown has no presets to pick from; its entries should be the range choices, translated, in their declared order with Custom first. On a Sunday, "This week" and "Last week" treat the following Monday as the week start, so both show the wrong seven days; the week should always start on the most recent Monday, today included. Finally, changing the overlay offset brings back the comparison trace even when the Compare button is off; it should only be rebuilt while comparing is switched on.

The constructor calls InitializeComponent, stores the database and runs AddIntervals, but nothing fills m_ComboBox_DataRange. The range switch later reads DataRange values, so the combo should hold one entry per enum member, in declaration order. That order matters because Custom is first and a pan or zoom selects index 0. I'll loop over Enum.GetValues(typeof(DataRange)) and add an EnumUIObject for each value. Its label comes from ToTranslatedString with the plug-in's ResourceManager and the prefix "strDataRange", so every member needs a matching resource string. I still need to check that all eleven exist. I'll add the items right after AddIntervals, before the interval combo's index is set. That selection fires SelectionChanged, and the existing comment says it is harmless while no trace is selected.

The week bug is in the LastWeek and ThisWeek cases. Both compute thisWeekStart as the date minus (int)DayOfWeek, then add one day to reach Monday. DayOfWeek counts Sunday as 0, so on a Sunday the subtraction is zero and the "Monday" becomes tomorrow. The existing comment even says so. I'd rather keep the Sunday-then-add-one shape, because the range code below is written around weekStart. So I'll shift the weekday to a Monday-based count with ((dow + 6) % 7) and subtract one more day. That gives the Sunday before this week's Monday: 3 days back on a Wednesday, 1 on a Monday, 7 on a Sunday. The added day then always lands on the current week's Monday. The same expression goes into both cases, and the comment changes to describe the new behaviour.

In the offset handler, the compare trace is rebuilt whenever m_CompareTrace is non-null. Toggling Compare off probably leaves that reference set, so shifting the offset rebuilds the trace and it reappears. I'll also require m_Button_Compare.IsChecked == true. IsChecked is a nullable bool, so an explicit comparison is needed. I could clear m_CompareTrace when the button is unchecked, but I'd have to check every place that reads it. Gating at the rebuild is narrower and matches what the comment already says, that only a visible compare trace is rebuilt.

The using of PrimeWorks.CommonData.LoggingFunction also goes. LoggingFunction is used as a class from PrimeWorks.CommonData, so that directive is probably unneeded or won't resolve once the surrounding projects build. Anything that relied on it still needs a look.

Tests should fix the week start for every weekday. Sunday must map to the Monday six days earlier, and Monday to itself. LastWeek must end exactly where ThisWeek begins. The logic reads DateTime.Now directly, so testing it may mean pulling the computation out to take a date. A combo test should check one item per DataRange value, with Custom at index 0. If the UI harness allows, a test should show that shifting the offset with Compare unchecked leaves no compare trace drawn.